After the auto-click buff is resumed, the buff button still acts as if the buff were paused for about half a second. A quick second press in that window can start auto-clicking twice. The resumed buff should count as active the moment it resumes.

When the buff is resumed, the buffAutoNum == 0 branch restarts the AutoClick coroutine and schedules ResetBuffAuto after the remaining buffAutoTime. AutoClick only sets buffAutoNum back to 1 after its first ScreenClick and a 0.5-second wait, just after it subtracts from buffAutoTime. Until then, buffAutoNum stays 0. A second tap in that gap probably goes down the same resume branch again. That would start another AutoClick loop and add a second Invoke. Clicks would double and time would drain twice as fast.

My fix is to set buffAutoNum = 1 at the top of the isBuffAuto block, before the first click. The flag is then set as soon as the coroutine first runs. I would rather do it inside AutoClick than in the button branch, so every path that starts the coroutine gets it. When isBuffAuto is false the flag is still left alone. I'll reword the comment in the resume branch to match, and check that whatever pauses the buff still sets buffAutoNum to 0 afterward. A test should resume and tap again right away, then check that only one loop runs and buffAutoTime drops by 1 per second.